The communal symbol room module does not yet run its effect in a room. Its card controllers are registered, but nothing drives the round widget. Nothing throws the shifting symbol to the affected cards, and the room's card views, card models and mod application still come from the regular bingo implementations rather than the communal symbol ones. The module's container registration needs to supply everything the effect needs for a full round. The round feature bar, the cards and the mods have to work together when the feature is active, so players actually see the communal symbol behaviour.

Right now the module's registration wires up the communal symbol bingo card, the card controller (with the "BingoRoomLayout" named layout view) and the round cards controller, plus the externally owned cell, symbol item and card views. The round feature bar controller exists as a class. It takes a Parameters object, the views factory, the communication service, a CommunalSymbolEventAggregator, the info providers, the top rank adding strategy and an IBingoRoomLayoutView, from which it reads the "cards_animations" node. The container can't build it yet, and nothing puts the communal symbol card services ahead of the default ones.

I register the bar controller the same way as the card controller. It gets its layout view through WithResolveNamedParameter with "BingoRoomLayout", so it resolves the room layout rather than some other IBingoRoomLayoutView. The bar controller and the card controllers have to talk through one event aggregator. I scope CommunalSymbolEventAggregator with InstancePerMatchingLifetimeScope("Bingo") so one instance is shared per room rather than one per controller. A plain transient registration would quietly break the throw-then-shift handshake between the bar and the cards.

For the card view factory, the cards factory and the mod apply strategy factory, I use RegisterByPriority under the existing named sets ("BingoCardViewFactory", "BingoCardsFactory", "ModApplyStrategyFactory"), each with a CommunalSymbol priority value. I don't overwrite the default registrations. The priority service lets the module controller lift these implementations on top only while the feature is active, and other modules keep their own entries. That makes it necessary to import the priority sets namespace, the ModApplier and BingoCards Common namespaces, the RoundFeatureBar namespace and the common extensions. The ICommunalSymbolModApplyStrategy mapping goes in too, because the strategy factory probably resolves it.

Other pieces still need checking. The priority enums need a CommunalSymbol member. The module controller has to actually register and raise those priority items and build the bar's Parameters with the card list. Tests should confirm three things. The aggregator resolves to the same instance for the bar and the card controllers within one "Bingo" scope. The communal symbol factories win only when their priority item is active. And the bar controller resolves with the named layout view.